When a kiosk demo starts while the game is running on a map larger than the classic 320 by 68, stopping the demo does not give back the map the player had. It should come back at its own size with its tiles intact, so that a demo can interrupt any map without damaging it.

Today StartDemo saves the running game into demoSwap, a buffer of exactly SwapSize bytes, before loading the demo file's image over it. WriteSwap copies Map.Data in at offset 12730. For a 320x68 map that fills the image exactly. A larger map does not fit in that buffer. ReadSwap then always calls SetMapSize(320, 68) and loads 87040 bytes, so StopDemo can only restore a classic-sized map. The original width and height are lost, and so are any tiles beyond the classic area.

To fix this, I size the saved buffer from Map.ByteSize instead of CellMap.ClassicByteSize, and I record the map's width and height next to demoSwap. ReadSwap takes those dimensions, with 320x68 as the default, because a demo file's image still holds a classic map. Map.Load should read Map.ByteSize bytes after the map has been resized. CaptureSwap should size its buffer the same way. The test sets a 640x68 map and puts a tile at (600, 60). It checks that the demo runs at 320x68, then that StopDemo brings back the 640x68 map with that tile.